The adapter code has small readability problems. Results of the generic `FindViewById<T>` calls get cast again to the type they already have. In the View EOB click handler, the two lambda parameters are named the wrong way round: the first is called `e` and the second `sender`, which misleads anyone who reads or extends the handler. The adapters should be cleaned up so types and event arguments read honestly. Runtime behaviour must stay exactly the same.

In this claim history adapter, `row.FindViewById<ImageView>(Resource.Id.imageView1)`, `FindViewById<Button>` for `btnContactSimplicity`, and `btnViewEOB` are each wrapped in an explicit cast to the same type the generic call already returns. The cast does nothing and only adds noise. The bigger trap is the `viewEoB.Click` lambda, declared `async (e, sender)`. Click handlers take the sender first and the event args second. So the name `e` currently holds the sender object, and the name `sender` holds the `EventArgs`. Nothing in the handler seems to depend on this yet. Still, any future code that touches `sender` or `e` would get the wrong object. Swapping the names to `(sender, e)` fixes that without changing behaviour, because the lambda's parameter types are inferred from position, not from name. The body still needs a quick check for any use of either name.

I am not touching the logic around `CurrentGroupPosition`, `isViewEOBClicked`, or the `100 + groupPosition` tag scheme. The same cleanup belongs in the payment history adapter and the pager adapter. There, the `Human` alias for `Java.Lang.Object` is an unclear name, so I drop the alias and write the full type in the overrides. No behavioural test is needed beyond confirming that it builds and that expand, contact and View EOB work as before.